On Mono, the check boxes in the risk preferences flags group box are hidden behind the labels panel, so users cannot see or tick them. They should appear on top of the panel, as they do on Windows, whenever the control is shown.

In RiskPreferences, grpRPFlags sits over pnlRiskPreferences. Under Mono the panel's native window is made again whenever its host changes its border. Each time that happens, it is stacked above the group box no matter how the controls are ordered. Setting the z-order once at design time or in OnParentChanged does not help, because the panel's handle can be recreated afterwards. The reliable trigger is pnlRiskPreferences.HandleCreated, so I handle that event.

I defer the work with BeginInvoke, so it runs after the handle creation has finished and not in the middle of it. A plain BringToFront probably does nothing when the box is already first in the controls collection. So I call SendToBack and then BringToFront: the box's place in the collection really changes, and that change is what makes Mono restack the windows. On Windows the double move should be harmless.

A manual test on Mono should check that the flags stay visible and clickable after a border change on the host.